The NAC sub-device entity type is being folded into the single Device entity, and lift door floor setup no longer compiles against it. Creating a NAC lift door must still create one floor input or floor output sub-device per floor, each with its mapping config.

The other entity code is moving onto one Device entity: devices are filtered by Type, lookups return DeviceDto, and change handling takes a DeviceType. In the lift door setup, each floor's input and output is built with CreateNacSubDevice, with DeviceType.NACLiftFloorInput or NACLiftFloorOutput and the floor. The result then goes to AddSubDeviceConfigAsync with a serialised NacLiftFloorInputMappingData or NacLiftFloorOutputMappingData. Both locals are still declared as NacSubDevice, so these two spots break once that helper probably returns a plain Device.

The smallest fix is to declare both locals as Device and leave the helper calls and the mapping payloads alone. A wrapper or cast would only keep the old type alive. I still need to check that AddSubDeviceConfigAsync takes a Device, and whether other callers of CreateNacSubDevice need the same change. A test should create a NAC lift door with floor inputs and outputs and check that each floor's sub-device is stored with the right type and mapping config, including floors whose device number comes from floorInputNo or floorRelayNo.